The shop-item getter on GameDefManager is moving off a concrete List return type, and the model class that builds skin data and checks for new skins assigns its result to List variables, so it no longer compiles. It should build with the new type and behave exactly as before.

Both the skin data setup and CheckNewSkin call GameDefManager.INSTANCE.GetShopItemDefs() and store the result in a local declared as List<ShopItemDef>. The getter is probably being changed to return a general collection interface, as GetBallDefList does where GameView reads it as an IList<BallDef>. A List can't be assigned from that without a cast. Both places only run a foreach over the result, so they need nothing List-specific. I'll declare the locals with var rather than name IList or cast back to List. A cast would fail at runtime if the manager ever returns something else, and var follows the getter if its type changes again.

The ballShopDefs list that CheckNewSkin builds for itself stays a List, because it is our own collection. Other callers of GetShopItemDefs still need a look for the same assignment. A test should check that the skin data and the new-skin check give the same results for the same shop table as before.